The product needs to refer to several host and product commands by their identifiers, but our shared GUID constants only go as far as the execute-script command. The missing ones are generate-code, the library browser, project update, and the devices, POUs and messages views. Without shared constants, code that needs to find or hide these commands has to repeat the raw GUID literals. That is fragile and hard to review.

The static class in CodeBase.Guids already holds host command identifiers as static readonly Guid fields, each with a short summary. ExecuteScriptCommand is the last of them. I need six more: the host's generate-code command, the product's library browser command, the project update command, and the host commands that show the devices, POUs and messages views. The library browser and project update commands have internal labels, "048 ProductLibraryCommand" and "049 UpdateProjectActiveApplication". I put those labels in the doc comments so the constants can be matched back to them.

I keep the same pattern of static readonly fields and do not switch to const strings. A Guid cannot be a const, and callers elsewhere in this class already take Guid values. The new names carry a "Guid" suffix, unlike ExecuteScriptCommand. I accept that small inconsistency and do not rename the existing field, because renaming would ripple into its callers. The project update GUID is written in uppercase, which Guid parsing accepts without trouble. Nearby work adds the option-editor GUIDs and the page setup editor GUID in separate places, so they stay out of this class. The code that consumes these commands still needs a look. A test should check that each field parses to the expected value and that no two fields collide.